The formula-engine base class for cell functions, the evaluation-context types passed to every function, and several shared helpers have been renamed across the project. The function that builds a shifted range from a reference, row and column offsets and an optional height and width (the OFFSET-style function) still uses the old names, so it no longer builds. It needs to follow the new names while keeping its results exactly as they are today: the same shifted bounds, the same #REF!, #VALUE! and #N/A cases, and the same value-mode and reference-mode results.

This class derives from the shared function base and overrides the two entry points every function has: one that evaluates to a value, or hands the range to an aggregator, and one that returns a reference. Both call the private GetVarNames helper. It reads the optional width when there are more than four arguments and the optional height when there are more than three, treating a given zero as #REF! and a missing one as "keep the source size". It then reads the column and row offsets, taking only the top-left element when an offset is an array, resolves the reference, and checks each shifted edge against FlxConsts.Max_Rows + 1 and FlxConsts.Max_Columns + 1 on its own.

The trouble is only naming. The base class FormatChunk is now SpecialMessage. The constructor and method parameter types ProxyDetector, JsonFormatter, SetChannel, Selector, BecomeMaster, SQLiteCommand and SimpleObject now go by TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The helper class CountComparer is now IsTypeFunction, and the reference node type TreeNode is now ConversionType. Sibling functions, such as the boolean OR-style function, the constant function and the criteria-based aggregate base, already override AddSubscriber instead of SendPhone; the OR-style function and the aggregate base read the argument count from Unmanaged instead of BindingParser, and the aggregate base pulls arguments through OffsetPolygons instead of FullLine. This class has to make the same move or it will not compile, and its overrides would stop matching the base.

I mean to carry out a straight one-for-one rename and nothing more. It is tempting to tidy GetVarNames while I'm in it, for example folding the repeated "evaluate, return on error, unwrap top-left, convert to int" steps for the two offsets into a shared helper, or giving locals like HIT2 and JITtimeUsg clearer names. I'll hold off. Mixing a behaviour-preserving rename with restructuring makes it harder to confirm that nothing changed, and this function's quirks are easy to disturb: width and height are read before the offsets, zero is rejected only for the size arguments, and each bound is checked separately.

The member renames need care, because they are easy to cross. On the reference node, WriteThrough becomes GetterRole (the row, checked against Max_Rows), WTimeout becomes Scrollable (the column), TagWrap becomes Defaulto (the file) and MarginControl becomes FireMethod (the sheet index). In the value branch, the evaluation flag EventAction becomes CurrentSearch, the per-cell read AllLogs becomes Adjust, and the calculation-failed check DesiredXPos becomes StateDef. The array wrap-up ToMont becomes SetFullName, the conversion StatusMessage4 becomes SpecTestSub, and the reference resolver GetTop becomes Listen. On the aggregator path, TestJobBuilder, Stopping and DeleteById become XorOperator, CommandReject and GetItemById. RunTests keeps its name. The "255 means no error" comment still mentions GetTop, and I will probably leave it alone since it names the marker rather than the call.

Beyond this file, every other subclass of the old base and every caller of the renamed helpers has to move together. That still needs a full search, because any leftover use of the old names will either fail to build or, worse, bind to something else with the same shape.

A test should pin the behaviour down, not the names. Shifting a single cell should return one node, and a multi-cell shift should return a start and end pair. A zero height or width should give #REF!, and so should an offset pushing any edge past the sheet limits. A negative width or height should grow the range toward the origin. An array offset should use its top-left element. In value mode, a range spanning two sheets should give #VALUE!, and a cell read that flags failure should stop with #N/A.